After a Mega Bingo round, the gems awarded for completed lines come from the normal zone formula, so they scale with whatever bet level the player last used. They should match the line prizes the Mega room's pre-level screen advertises, so players get what they were shown.

Right now the end-of-round loop over bingoCards computes gems from GetNumLinesComplete using m.LineScore1 through LineScore3 multiplied by betLevel + 1. In a Mega round, betLevel is left over from the last normal zone, so one line could pay a multiple of LineScore1 rather than the room's advertised prize. The room already has its own prize table, reachable through GameVars.bingo.GetWinAmount_MegaBingo with zoneIndex_megaBingo and a line count. So for each card, when isPlayingMegaBingo is set, I add that amount and skip the normal branches. That keeps the normal path untouched. I'm passing the raw line count through and leaving zero lines, or more than three, to the Mega lookup. I should check that it returns 0 in those cases.

The test should set betLevel to 2 before entering the Mega room. It should complete exactly one row on the first card and also pick up a mega token. Then it asserts that levelGems equals the 10 the pre-level showed. The test setup now loads the save and sets xp before opening level select, because the map's Mega button is locked by XP.